Grid and list refreshes in our views go through a scattered set of static `ComponentBase` helpers. In this view it is `MoveGrid`; elsewhere it is `RefreshList`, `SelectIndex`, `RefreshView`, `UpdateView` and an unclearly named `ijh`. All of them appear to do the same thing: redraw a control and set its current index. Every view should refresh its controls one consistent way, called on the control itself, so the code is easier to read and maintain. Layer-priority values should be referenced through `AppHelpers`.

In this view, `gridData` is refreshed in four places by passing it to `ComponentBase.MoveGrid` with an index:
- after inserting a row, with the incremented `idx`;
- after `adjustTool.Rows.RemoveRow(idx)`, with `idx`;
- in `OnActivated`, with 0;
- in `OnDeactivated`, with -1.

Other views do the same work through differently named statics, with values like -1, -3 or an entry count. The helpers probably differ only in name, which makes call sites look unrelated when they are not. I'll replace every call with an instance method on the control, `SetFlagsAndIndex(index)`. I'm not picking one of the existing statics as the survivor: the method is one name, it lives next to the data it touches, and the control is obviously the subject. Each index argument stays exactly as it is, so the insert, remove, activate and deactivate paths select the same rows as before. Negative sentinels such as -1 are passed through unchanged, and their meaning is the control's business.

`HandleStep` currently uses a bare `LayerPriority.Top`. That needs to become `AppHelpers.LayerPriority.Top`, and the same qualification applies to the other views. Before removing the old statics, I still need to check whether anything else calls them. A test should confirm that `gridData`'s current index ends up at `idx` after an insert or remove, at 0 on activation, and at -1 on deactivation.